When no exact or wildcard minor match exists and IsMatchOrLater is set, picking a control class from m_SupportedCtrlClassTypes does not reliably keep the highest supported version. Depending on table order, an older class can win. The latest compatible class should be chosen, so models get the right control.

In the IsMatchOrLater path, each table key's major and minor are parsed, and the code is meant to keep the largest candidate. The comment there says it takes the maximum model-dependent class among the wildcard entries. The current check is `nFtMaj_Match <= nFtMaj || nFtMaj_Match <= nFtMin_Real`. Its second half compares the stored major against the candidate's minor, which looks like a typo. Because of it, a lower candidate replaces a higher one whenever its minor is at least the stored major. The result then depends on table order, which is why the method comment describes "the last qualifying candidate."

I'll fix the comparison so a candidate replaces the stored one when its major is strictly greater or its minor is at least `nFtMin_Match`. I'll also update the method comment to say the highest candidate is kept. On equal minors the later entry still wins because of `<=`.

For a test, list an older entry after a newer one with the same major. The newer entry should survive and then pass the requested-version check.